Stopping the recognizer can throw a null reference exception when only the custom model is in use. The base stop source is never created in that mode, so the guard skips the stop signal or crashes. Stopping should work cleanly in every model mode.

StopListening sets the mode to Disconnecting, then checks whether stopBaseRecognitionTaskCompletionSource is non-null before signalling the stop sources. Inside, it calls TrySetResult on the base source when UseBaseModel or UseBaseAndCustomModels is set, and on the custom source when UseCustomModel or UseBaseAndCustomModels is set. The outer guard only looks at the base field. In custom-only mode the base source is probably never created, so the custom session is never told to stop. If the base source was left over from an earlier session, the inner call on stopCustomRecognitionTaskCompletionSource can hit null. The same cannot happen the other way round, because the outer guard already checks the base field.

I'll widen the guard so that either field being non-null means a session was started. I'll make each inner call null-conditional. Keeping the mode checks preserves which sources get signalled. TrySetResult already tolerates a source that is already completed. A test should stop in each of the three modes, and also before any start, and expect no exception in any case. In custom-only mode the custom task should complete.